The generated controller files in the Financial area of ContractsManagement import many namespaces they never use. The import lists cover services, entities and MVC helpers from Marketplace, Translator, ReferenceData, BLTemplate, PaymentGateway and other modules. This clutter makes the files hard to read and hides which modules each controller really depends on. It may also pull in project references nobody needs. The unused imports should be dropped, leaving every file compiling and behaving exactly as it does now.

This file's using list pulls in a lot the code probably never touches. Among them are AlneDex.Entities.Contract and several service-contract namespaces: Fenlalio.CommonLibrary.Services.Contracts.Contracts, the Translator and ReferenceData contracts, Services.Marketplace, PaymentGateway and ContractsManagement. Also imported are AlneDex.Archive.Contracts.Data, Fenlalio.ReferenceData.Mvc.Source, AlneDex.CommonBusiness.Mvc.Enums, the BLTemplate Mvc components and controllers, and the ProcurementProcedureProfile wrapper. The plan is to drop those and keep the ones that still look used: the ViewElements family, Marketplace entities and tendering models, Common, ReferenceData.Entities, CommonBusiness.Mvc, DataSheetManager, ProcurementProcedureDocuments.MetaModel and the Financial.Controllers namespace. The sibling generated controllers in this namespace get the same pruning, so the Financial area is cleaned in one pass rather than file by file.

The main risk is a using that looks dead but actually supplies something. That could be an extension method, an attribute, or a type named only in the generated partial class lower in the file. Aliases such as the MarketplaceServices alias in a sibling file need the same care. Since I am doing this by hand, each removal rests on the compiler. If a type or extension method stops resolving, that using goes back. Two names could also become ambiguous, though fewer namespaces should only shrink that risk. There is no behaviour to test, so the check is a clean build of the Financial project and its dependents, plus a quick run of the existing controller tests. If this code comes from a template, the template probably needs a look too, or the next regeneration will bring the imports back.